A lookup combo box bound to a nested property in the smart property grid fails: the grid reads the lookup values from the top-level property name instead of the nested one. Nested lookup properties should show their proper list of values, just as top-level ones do.

In the ViewType.LookupComboBox case, the code casts the value read with bindingContext.GetType().GetRuntimeProperty(md.Property) to IEnhancedLookupValue. The AppendProperty call that follows already binds to nestedProperty on that same bindingContext. When the metadata points into a nested object, bindingContext is probably the inner object and md.Property is probably the full or outer name. Then GetRuntimeProperty probably returns null or the wrong property, so the cast or the later lv.Values call fails. The fix is to look the value up with nestedProperty, the same name AppendProperty gets, so the lookup values and the bound property always match.

I keep the rest of the case as it is: PropertyValueDisplayedAsAttribute built from lv.Values, and LookupListBoxEditor as the editor. For a top-level property, nestedProperty probably equals md.Property, but I still need to check how it is worked out above this switch. A test should bind a lookup property inside a nested object, check that the combo box lists that object's values, and confirm that a top-level lookup still works.